The deploy plugin asks the IndyFtp and IndyHttp plugins for their connection settings using bare numeric notice codes (150003, 150002, 160002). Nobody reading the code can tell which request is which, and a renumbering on the FTP or HTTP side would silently break deployment. The requests should name what they ask for, with no change in behaviour.

Right now, during initialization, the deploy plugin finds the IndyFtp plugin and sends SyncNotify with AppNoticeContent(150003) to get the deploy FTP info. It sends 150002 to get the exam-data FTP info. Then it finds IndyHttp and sends 160002 for the deploy HTTP info. Each time it checks result.Result and a non-null ResultObj before casting to FtpInfo or HttpInfo. Only the comments and the field names show what each number means. I want these calls to use the named notice values, Notice4IndyFtp and Notice4IndyHttp, cast to int, because AppNoticeContent takes an int. The plugins' own definitions then become the single source of truth.

Before switching, I still need to confirm that GetDeployFtp is 150003, GetExamDataFtp is 150002 and GetDeployHttp is 160002 in those enums. If any value differs, this is no longer a pure rename and deployment would fetch the wrong settings. The null and Result checks and the casts stay as they are. A test should check that the deploy and exam-data FTP fields and the deploy HTTP field are filled with the same objects as before.